Deleting a record by its numeric Id does not remove the intended row. The delete compares the Id against the NAME column instead of the record-number column, N_RCD. It should match rows by record number so that deleting by Id removes exactly that record.

Right now Delete(int Id) formats a DELETE against the table named in this.qd with "where NAME = {1}", so the integer Id is compared to the NAME column. That is the wrong key. Either nothing matches and the reported count is zero, or it happens to match a row whose name looks like that number. The record identifier in this table is N_RCD, so the filter belongs on that column. I also need to update the summary comment so it names N_RCD. The method still returns the affected row count from ExecuteNonQuery, converted with Convert.ToInt32.

I am keeping the string.Format approach and not switching to parameters. That keeps this a one-column fix in line with the surrounding code, and Id is an int anyway. Other methods in this class that filter by Id should probably get a look for the same NAME mix-up. A test should delete a known N_RCD and check that the method returns 1 and that only that row is gone. A second test should check that an Id matching no N_RCD returns 0.